In the generator that writes the GetXxxDictionary methods, the variable holding the property used as the dictionary key has a verb-like name, as if it were a method that works the key out. It is really just the table's primary key property. The name should say what the value is, so that readers of the generator are not misled. Generated output must stay exactly the same.

At the top of the generator, model.Table.PrimaryKeyProperty is read once into a local called determinePrimaryKeyProperty. That local is then written three times, in three separate places, into the emitted "Hash.Add(next<ClassName>.<key>, next<ClassName>)" lines. The name reads like an action, and the comment above it has to explain that this is a single property and that for a composite key only that one value becomes the key. I will rename it to primaryKeyProperty. That name simply mirrors the source property. Other generators are getting the same kind of cleanup: searchablePK becomes foundByColumn, dataTypeNetPrimitive becomes dataType, and codeBehindNamespace becomes primaryKeyArguments. So this follows the same pattern.

I considered dropping the local and reading model.Table.PrimaryKeyProperty inline at each of the three uses. Keeping one local keeps the existing comment attached to one declaration and leaves the emitting code unchanged apart from the name. So I keep it. The composite-key behaviour stays as it is. This is a pure rename, so I only need to make sure all three uses are updated and the build passes. A test that matters compares the generated dictionary methods from before and after the rename, probably for a composite-key table as well. It should show the Hash.Add lines unchanged, still keyed on that one property.